The routine that loads the saved game from Potk9.sys reads every line into a local variable named `array`. The same method then indexes it dozens of times with hard-coded positions and length checks. That name says nothing about what the data is, so the long block of `int.Parse(array[...])` calls is harder to follow alongside the comments, which speak of "the file" and its line count. Please give that variable a name that makes clear it holds the file's text lines. Loading must behave exactly as it does now for every save file length.

Right now the loader calls File.ReadAllLines on Ruta + "/Potk9.sys" and stores the result in a local called `array`. Everything after that indexes `array` directly. SERVER comes from index 103 only when Length > 643. The block from 37 to 81 is read with no guard. The optional fields from 85 to 106 each sit behind their own Length threshold. The 48 MUROS entries at 107 onward are read only when Length > 694. Pincho, PASS, CamMov, CamSPEED and RAZA follow with thresholds 695 to 699. The comments above this code explain the rule: field k is present when the file has more than k + 540 lines.

The problem is purely one of readability. `array` names the container type, not its contents. Someone cross-checking an index against the comments has to keep in mind that `array` means "the lines of the save file." A name like FileTxt ties the index expressions and the Length checks back to the file the comments describe. It also makes it obvious at each use that these are raw text lines about to be parsed.

I'm keeping this a mechanical rename and nothing more. The code invites bigger cleanups: a named constant for the 540 filler lines, a helper that does the "if long enough, parse index k" step, or a table that maps indices to fields. Each of those touches the offsets or the guard comparisons. A single off-by-one there would silently shift or drop a field in existing saves. This method has no structure that would catch such a mistake. Renaming alone carries no such risk, so I'm leaving the logic, the thresholds and the parse calls exactly as they are.

For the same reason, some quirks stay as they are. The PASS branch is `if (Length > 696) ... else if (Length <= 696)`, where the second condition is redundant; I'm not collapsing it. The assignment that zeroes NAlm when AlmacenGeneral == 75, right after TOWER is parsed, also stays where it is. Any behavioural question about those belongs in a separate change.

What I do have to check is that every reference moves over. That includes the `107 + i` index inside the MUROS loop, the PASS read and both sides of its if/else, and the single SERVER read before the unguarded block. I also need to look at the rest of the method, before this read and after RAZA, for any later use of `array`. I need to confirm that no other local or field named FileTxt is already in scope, because that would either fail to compile or be shadowed. The compiler will flag any leftover `array` as undefined, which makes a missed reference easy to catch.

A test should pin down that loading gives identical INICIO and PositionMap values before and after the rename, for files of different lengths. The boundary cases matter most. One is a file just long enough for the mandatory block but not for Magic, at Length 625 or less. Another sits on either side of 694 and 696, where MUROS and PASS switch behaviour. The last is a full-length file that reaches RAZA at index 159. For short files PASS is generated randomly, so that case can only check the "00" prefix and not an exact value.